The business objects that describe their table columns get each column's metadata from the shared field manager. That manager's call is now spelled as a field *lookup* rather than a *creation*, and the old name is going away. This file still uses the old name, so it will not build once the rename lands. It needs to move to the new name along with the other Sale, Purchase and Contracts business classes. Every column, its type and its key flag must stay exactly as they are today, so data loading and saving keep working.

Today this class fills FieldCollection in its field-loading region with about thirty calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes this.TableName, a column name, a DbType and a boolean. The boolean is true only for PR_KEY, which marks it as the key column, and false for everything else. The columns run from PR_KEY and FR_KEY, through the meter-reading ones (INDEX_1 to INDEX_3, BEGIN_INDEX, END_INDEX, USED_INDEX, MULTIPLIER, RESULT), the money ones (AMOUNT, AMOUNT_VAT, TOTAL_AMOUNT and their _ORIG and _EXTRA variants, EXCHANGE_RATE), and finally VAT_TAX_ID and METER_ID.

The need comes from the field manager. Its entry point is being renamed from CreateFieldInfo to GetFieldInfo. The new name fits better if the manager hands back metadata it already knows about rather than always building a fresh object. I'll treat that reading as probable, not certain, and check it in the manager itself. Either way, once the old name is gone every caller has to switch, and this class is one of them. The same switch is happening in the Purchase and Sale detail classes and in the Contracts class. Contracts also moves a table load from LoadTable to LoadLocalizedTable, which is a separate concern and doesn't touch this file.

I could keep CreateFieldInfo as a thin forwarding wrapper and leave callers alone. I'd rather not. Two names for one operation invites new code to pick the stale one, and the call sites here are mechanical. Renaming them all in one pass keeps the API single-named. It also lets the compiler find any caller I miss, because with the old method removed a leftover call fails to build instead of silently working.

What matters is that nothing but the method name moves. The argument lists stay identical: same table name expression, same column names, same DbType values, same flag. The order of Add calls stays the same too, in case anything downstream relies on collection order. I'm keeping the odd spellings EVERAGE and IS_3PHA as they are. They are database column names, and "fixing" them would break the mapping. The Int16 types on METER_NO, IS_DAMAGE, IS_3PHA and MULTIPLIER stay Int16, and the String and Currency columns keep their types.

If GetFieldInfo now returns shared instances rather than new ones, one edge case needs a look. Code that mutates a FieldInfo after adding it to this collection would now affect other users of the same table's metadata. I should search for writes to FieldInfo properties after LoadFields before calling this done. Beyond this file, a project-wide search for CreateFieldInfo should come back empty when the rename is complete.

A test should build this business object and check that FieldCollection holds the same column names, in the same order, with the same DbType per column as before. PR_KEY should be the only column flagged true. A round trip of loading and saving a meter-reading detail row would confirm that the persistence layer still maps every column.